A few local variable names in AnimTool say something other than what the variables hold, and they make the animation code harder to read. In DoCircleFill, `time` holds a count of fixed-update steps, not seconds. In CoinMove, `delay` is actually the length of the scale shake. In CircleFill, the coroutine parameters sit in a misspelled `paramers` list next to a one-use `funcName` string. The names should say what each value is, so the next reader does not misjudge the timing logic. Behaviour must stay exactly the same. The wider codebase is getting the same kind of naming cleanup.

DoCircleFill unpacks its ArrayList and multiplies the passed time by 60, per the comment about 60 FixedUpdates per second. It then keeps that product in a variable still called `time`. The same variable divides the fill difference to get `delta` and bounds the loop that yields WaitForFixedUpdate. Calling it `time` invites someone to use it as seconds, for example passing it to WaitForSeconds. `steps` says what it is. In CoinMove, the random value from 0.1 to 0.8 goes only to DOShakeScale as its duration. The stagger is a separate WaitForSeconds based on the sibling index, so `delay` is misleading, and `shakeDuration` fits.

In CircleFill, I fix the misspelling `paramers` to `parameters`. I also drop the `funcName` local and pass the string "DoCircleFill" straight to StartCoroutine, because the variable adds nothing. I keep the string-named StartCoroutine with the ArrayList, even though a typed IEnumerator call would be cleaner. The existing comment explains the packing, and this task is renaming only. Changing how the coroutine starts could change whether a string-based StopCoroutine elsewhere still stops it, and that probably needs a look before anyone touches it. The string must still match the method name exactly, since a typo there fails only at runtime.

Every rename is local to its method, so no callers change. The order of the ArrayList entries has to stay img, endValue, time, startValue, delayTime, because DoCircleFill reads them by index. There is nothing new to test. A check could confirm that CircleFill still brings fillAmount to about endValue after roughly time*60 fixed steps following the delay, and that coins still shake and then move.